Enveloping and opening data through a remote signer with EC key agreement, such as the 1.3.132.1.11.1 scheme, does not work yet. Each key-exchange request sent to the signer has to name the agreement algorithm, with its wrap, as an algorithm identifier. The ECDH exchanger cannot report the OID it was created under, so it cannot describe itself in such a request. Remote envelopes for EC keys need this.

Today EcdhKeyExchanger is built from a KDF choice and a cofactor flag and holds only those plus keyParams. It has no record of which OID it was registered under. The remote path turns each agreement into a KeyExchangeRequest whose exchanger field is an AlgorithmIdentifier. When the exchanger in use is ECDH, something has to supply that OID. Working it back out of the (kdf, cofactor) pair would copy the registry into the class and could go wrong wherever two OIDs share a pair. The simpler fix is for EcdhKeyExchanger to implement Interface.StoreOid, as the other registered objects probably do, and keep whatever setOID is given. Clone builds a fresh instance from kdf and cofactor, so it does not copy the OID. I need to check that the registry calls setOID on each instance it gives out, not just once on the prototype.

When the first parameters are accepted into keyParams, I also call wrapper(). The wrap algorithm then gets resolved up front, probably so it is ready when the request is encoded and not only when the local wrap runs. I should check that wrapper() can throw nothing unexpected at that point. A test should run a remote EC envelope end to end and check that the request's exchanger OID matches the one registered.